Several shape editors no longer build against the current `BoxScaleLiveAction` API. Their calls to `SetSurfaceProjection`, `SetBoxState` and the constructor use argument names and counts the action does not declare. In this editor, the checks for the oriented bounding box use an enum member name the action probably no longer exposes. Every editor should compile against the action's real signatures and keep its current runtime behaviour, so the scale, skew and rotate tools work again.

This editor calls `_ScaleAction.SetSurfaceProjection` with only the projection, in both the refresh path and `_ReleaseSurfaceProjection`. It also compares `_ScaleAction.BoxType` against `BoxScaleLiveAction.BoundingBoxType.Oriented`, once when it decomposes the OBB parallelogram and once when it sets `_LastChildScaleWasOBB` in child mode. Two sibling editors pass a second boolean named `update`, so the method probably takes that flag. Here I pass `false` by position so the call compiles and the action is not asked to refresh itself while the editor is in the middle of swapping projections. In the refresh path the new projection still goes to the action before the old one is disposed, so that ordering stays. The enum member becomes `BoundingBoxType.OBB`, which keeps the same meaning.

I could add overloads or default parameters on `BoxScaleLiveAction` so the old calls keep working. That would hide the drift, though. Some editors guessed different argument names, such as `synchronizeTransformation`, `documentKnotsAreHostUv` and `synchronizeSurface`, so one consistent set of call sites is clearer. The sibling changes do the same: `SetBoxState` gets `resetRotationCenter` and both skew values, and the constructor drops its invented argument names. Other editors that are not part of this work may have the same mistakes, and the build will probably show them.

The compile is the main check. I also want one test to confirm that a child shape in OBB mode still takes the `_ProcessOBBScale_Child` path, and that a `Group2D` child does not. A second test should confirm that refreshing the surface projection never leaves the action holding a disposed instance.